The launcher's click handlers for the two game buttons still carry generic designer names (button1_Click, button2_Click), though the buttons themselves are game1 and game2. Readers have to trace the wiring to learn which handler starts Bomberman and which starts SpaceFighter. The handler names should say which game they launch, and behaviour must stay exactly as it is.

Today the form builds two buttons, game1 labelled "Game1 Bomberman" and game2 labelled "Game2 SpaceFighter", and hooks their Click events to button1_Click and button2_Click. The first handler creates a BombermanFactory and the second a FighterFactory. Each then calls createGame, then createMaze with that factory, then prepare. The doc comment above the first handler already speaks of the maze bombing game, so only the method names lag behind. I'll rename them to game1_Click and game2_Click to match the fields they serve. I'm not naming them after the games, because the game1/game2 pattern keeps handler and control visibly paired.

The rename touches only four places in this file: each method declaration and its EventHandler subscription in the setup code. If one is missed, the build fails rather than leaving a dead handler. The method bodies, the order of factory, game, maze and prepare, and the button layout all stay as they are. I'll still search the project for any other reference to the old names, since these are private and one probably won't turn up. This goes alongside similar naming tidy-ups elsewhere, such as Timer_Click becoming Timer_Tick. A quick check is to click each button and confirm the right game starts.